Feather tips on the wings lose their secondary-motion bend when an animation clip writes the tip bones each frame. Each frame's fresh animator pose gets the previous frame's offset stripped off it, so the tip ends up wrong. Tips should carry exactly one bend on whatever pose they hold. An animator-written pose should get the full bend, and an untouched bone should never pile up offsets.

Right now, every frame in WingSecondaryMotion starts by multiplying each tip's localRotation by the inverse of _lastOffsets, then applies a new offset. That is right only when nothing else touched the bone since my last write. The undo exists to stop offsets piling up on bones the animator leaves alone. But when a clip rewrites the tip, the localRotation I see is a fresh pose with no offset in it. Undoing last frame's offset then twists that pose the wrong way, and the new offset just cancels back to the bare pose. The bend vanishes on animated tips.

I'll record the rotation I leave on each tip in a parallel _tipApplied array. I allocate it next to _lastOffsets and set it right after applying the offset. I only undo when the current localRotation is still within 0.05 degrees of that recorded value. I prefer this to dropping the undo altogether, which would bring back the pile-up. It also beats trying to query whether the animator drives each bone. The spines have their own RestoreStructuralFlex path, which I leave for now. It probably needs the same look.

A test should fall the wings fast with an unanimated tip and check one bounded bend. Then, after resetting the tip to identity as a clip would, the same bend should land on the fresh pose.